The scene parameter definitions for actors C, D and E in the product database still use the old parameter type names (Absolute, Enum, UnSigned). These no longer match the current parameter type categories, so the definitions are out of step with the rest of the database, which is being moved to the same scheme. Each scene parameter should carry the current category that fits its kind of value: enable switches and option lists, plain numeric constants, and datapoint-formatted temperatures. Nothing else about these parameters should change, including their masks, bit positions, defaults, variables and visibility.

Each scene parameter here is built with a long positional argument list: a mask such as 0xFFFF, 0xFF, 0x01, 0x08 or 0x10, a bit position, a default, then a ParameterType, then the Variable from the matching Create() call, and finally the update flags and the visible flag. The only value I need to touch is the ParameterType. Today it is Absolute for the temperature values (Var_Wert_Szene1_AktorC_TempAbs, Var_Wert_Szene1_AktorD_TempAbs and Var_Wert_Szene1_AktorD_TempRel). It is Enum for the per-actor scene switches and their Schalten and Jalousie values. It is UnSigned for the 1-byte percent, the 1-byte 0–255 and the 2-byte unsigned values.

The parameter type categories used across the database have been reorganised. In the related files, None, Container and Parameter all become V_PAGE, and Float becomes DPT. Enum becomes ENUM and UnSigned becomes V_CONST. The address attributes there also collapse to AddressAttribute.None. This file has to follow the same mapping, or it keeps referring to categories the rest of the database no longer uses. The mapping I apply is Enum to ENUM, UnSigned to V_CONST, and Absolute to DPT. The last one fits because the temperature values get their format from a datapoint type rather than from a raw absolute number, and Float values elsewhere land on DPT for the same reason.

I considered keeping the old names as aliases inside the enum, since that would leave every call site unchanged. I'm not doing it because the old categories don't map one-to-one onto the new ones. Absolute and Float both end up as DPT, and three old names end up as V_PAGE. Aliases would hide that merge and let new code keep using the outdated distinctions. Editing each call site also keeps this file consistent with how the other definitions are being updated.

There are a few things to watch. TempRel currently uses Absolute too, despite its name. It still goes to DPT, because the split is about how the value is formatted, not whether it is relative. The defaults must stay as they are: 20 for the absolute temperatures, 1 or 0 for the switches, 0 for the numeric constants. The same goes for the bit positions (Bit0, Bit3, Bit4) and the masks, because those decide where each value sits in memory. The other files also change address attributes. Wherever this file passes one for these scene parameters, I should check whether it needs the same move to None. That is a separate decision from the type mapping.

Other definition files probably still use the old names and need the same treatment. Once the project compiles, I should search the whole project for the old ParameterType names to be sure none are left. I also need to confirm that whatever reads ParameterType, such as editor or export code, handles DPT, ENUM and V_CONST where it used to branch on Absolute, Enum and UnSigned.

A test should build the scene parameters for actors C, D and E and check three things. The actor switches and the Schalten and Jalousie values should report ENUM. The percent, 0–255 and 2-byte unsigned values should report V_CONST. Both temperature variants should report DPT. The same test should check that the mask, bit position and default of each parameter are unchanged, so the remapping can't shift any stored value.